When game tables are loaded a second time, for example on a reload after new data is downloaded, the attendance and banner data pile up: old entries stay next to the new ones, or clash with them. Each reload should leave only the freshly loaded attendance and banner data, so players see current events and banners and not stale or duplicated ones.

The loader yields a sequence of Table(name, loader) steps, and for most tables it passes the static Load method directly. AttendTable.Load and BannerTable.Load probably add entries into static collections without resetting them. So any second pass through this sequence appends onto whatever the previous load left behind, or fails on duplicate keys. I'm wrapping those two loaders in a lambda that calls Clear() before Load(stream). Putting the reset inside each Load method is the other option, but that changes what Load means for every caller. An explicit call at the loading site keeps Load's behaviour the same everywhere else.

Both tables need a Clear method that empties all their internal state. If it doesn't exist yet, it has to be added in their own files. The other tables here might have the same issue, and that still needs checking. A test should load AttendTable and BannerTable twice from the same stream data and check that the entry counts match a single load, with no duplicate-key failure.